The method that saves an image as a JPEG into isolated storage uses unclear local names, `strimi` and `j`. Readers cannot easily tell which is the file stream and which is the bitmap. The names should say what each value is, and behaviour must stay exactly the same.

The code opens the user store for the application and creates the file with `iso.CreateFile(name)`, which overwrites any existing file of that name. It wraps `img` in a `WriteableBitmap` and calls `SaveJpeg` with the bitmap's own pixel width and height, orientation 0 and quality 85, then closes the stream. The logic is fine. The trouble is that the stream is called `strimi` and the bitmap is called `j`, and neither name says what the value holds, so readers have to trace the types to follow the code.

I'll rename them to `stream` and `bitmap` and leave every call, argument and the explicit `Close()` exactly as they are. Dropping the redundant `Close()` inside the `using` block is tempting, but that would be a behavioural tidy-up, and I want this to stay a pure rename. Both variables are local to the `using` blocks, so nothing else in the file or project needs to change. A test only needs to confirm that the saved file still comes back as a JPEG with the source dimensions.